When a table id is selected but no visibility value is (the second id is -1), the lookup returns only rows whose Visible column is literally -1. That is almost always nothing. It should return every row for that table, whatever its visibility, so the list shows the table's real contents.

Right now, when both `form.getID()` and `form.getID2()` are -1, the method returns `SelectAll()`. In every other case it passes both values straight to `SelectBy`. The comment even states the current behaviour: `getID()=5` with `getID2()=-1` filters on IdTabla 5 and Visible -1, not "any visibility". So -1 already means "unselected" for the pair, yet when only the second id is unset it is treated as a real value. That explains the empty results.

The smallest fix is to map -1 to null for the visible argument, as `(int?)null`, where `SelectBy` is called. `SelectBy` probably treats a null visible as "no filter", but I still need to confirm that its second parameter is `int?` and that null drops the Visible condition instead of comparing against NULL. I'll update the comment to match. The case where getID is -1 and getID2 is set stays unchanged: it still filters IdTabla = -1. A test should pin down that (5, -1) returns all of table 5's rows whatever their visibility, that (5, 1) still filters, and that (-1, -1) still returns everything.